Every add, add-with-insert-ID, delete and modify call in AlraLio's data-manager layer hands the connector the `ALRALIO` database name. The application's entities now live in the `EvdeRex` database. New features such as generating machine documents and acknowledging notes write through this layer. They need their writes to reach the right database, or the saves go to the wrong target and report failure.

The four wrapper methods, `AddObject` (both overloads), `DeleteObject` and `ModifyObject`, each forward to `Globals.DbConnector` with `syreTix.DbName.ALRALIO`. The add overloads also pass `DbEntities`. The problem is simply the database identifier. The entities these wrappers receive are probably the `EvdeRex` ones: `Document`, `Document_TableLink`, `Note_Destinataire`, `T_Note`. Code that now relies on this path includes the new doc-generation form, which calls `AddObject(doc, out insertID)` and then `int.Parse(insertID)`, and `QuittanceNotes`, which calls `ModifyObject`. So the name has to match the context the objects belong to. I am replacing the enum value in all four places rather than adding a parameter. Callers never choose a database here, and threading a `DbName` through every call site would add noise for no gain.

The return contract stays the same. The methods still return the connector's bool, raise nothing, and `insertID` is still a string. `DeleteObject` and `ModifyObject` still pass no entity context, so I need to check that the connector resolves the `EvdeRex` context correctly for those two. Any other spot that still passes `ALRALIO` needs a look. A test should confirm that adding a `Document` through the manager returns true, yields a parseable insert ID, and that a modify then a delete of the same object both succeed against `EvdeRex`.